The "type" command misbehaves when the typed text after the last space is empty, for example when the argument ends in a space. It then reports "no object" even though the path before the space is valid. The command should find the field and empty it in that case.

Right now the "type" case picks the text first and the lookup path second. It calls EngineLoop.Find(arg) only to decide whether text is empty. It then uses text.Length == 0 as a stand-in for "the whole argument is the path" and searches again. That stand-in breaks when the last word itself is empty, such as when arg ends in a space. Then text is "", the code looks up the full arg, and the result is "no object" even though arg.Substring(0, cut) names a real field. It also runs Find twice when the whole argument is a path.

I will resolve the field first. I try the full arg, and only if that fails and a space exists do I look up the part before the last space and take the last word as text. This way the lookup never depends on how long the text is. A PATH alone, including one that contains spaces, still matches on the first lookup and empties the field. I am not trimming arg here, because that would hide what the caller sent. Tests should cover a multi-word path with no text, a path plus text, a path followed by a trailing space (which now resolves and empties the field), and an unknown path, which must still give "no object".